When a saved query is run, a WORKSPACE filter is currently treated the same as a VARIANT filter: its value is written into the variant setting. The workspace itself is never set, so the query can run against the wrong workspace or variant. WORKSPACE filters should set the workspace, and VARIANT filters should keep setting the variant.

In QueryExecutor2, the loop over filters checks each param's ParamName with StringUtil.D against both "VARIANT" and "WORKSPACE". Either match stores param.UpperLimit under the "Variant" property. Every other filter becomes a numbered group of "#"-keyed properties: ParamIndex#, ParamUpperLimit# and the rest. So a WORKSPACE filter both loses its meaning and overwrites any variant that came from the input or from an earlier VARIANT filter. The class summary and the loop comment describe the same merged behaviour.

I'm splitting the shared condition into two branches. VARIANT keeps writing "Variant", and WORKSPACE writes "Workspace". The else branch stays as it is. Keeping them as separate branches is simpler than mapping names through a table, since there are only two. Because filters are handled in order, a later filter of either kind still overrides the earlier value for its own key only. I still need to check whether the input step seeds a "Workspace" property at all, and whether the code that reads Properties actually picks up "Workspace". I also update both comments to match.

A test should show that a query with both filters ends up with Variant and Workspace each taken from the right UpperLimit. It should also show that neither filter adds a numbered parameter group.